After the GPS receiver disconnects, whether the recording ends or the port closes, it still reports the last position, fix type and satellite count. The display keeps showing a fix that no longer exists. Once reception stops, the receiver should report no position, no fix and no locked satellites.

When the reader loop finishes, the receiver closes the recording and port and calls SetStatus(GpsStatus.Disconnected). Only after that does it set readerThread to null. Nothing touches position, fix or numberOfLockedSatellites, so HasValidPosition stays true and listeners never learn the fix is gone. There is a second problem in the ordering: if a StatusChanged handler throws, readerThread is never cleared. That probably blocks a later start. So I clear readerThread first.

Next I reset the reception state through RunOnTarget, so the reset is raised like the other Apply methods. Then I set Disconnected, so status listeners already see the cleared state. Each field raises its event only if it actually changes. HasValidPositionChanged fires only when the position was valid before. PositionChanged fires with a null Position. A test should replay a recording and check that the final PositionChanged carries null, that HasValidPosition is false, Fix is None and satellites are 0, and that validity changes exactly twice.